In the Happy motion code, several local variables have names that say nothing about what they hold: glTotlw for the running width of the current row, i2 for the row index, lts for a row's word list. Similar unclear names show up in the sibling motions too. Rename these locals so the row-breaking and line-building logic can be read without decoding each one. Behaviour must not change at all, because this is purely a readability cleanup.

This method measures each child word of the phrase with a throwaway text object. It adds up the widths in glTotlw. When adding the next word would reach or exceed width, it closes the current row. Closing a row records the next row's start offset in lastTimes and the closed row's length in wordTimes, then resets glTotlw to zero. A later loop walks the rows with foreach over row, naming each one lts and using i2 to index wordTimes and lastTimes, and builds one HpyMotionHLine per row. The logic is fine. The problem is that the names hide what each variable means, which makes the timing bookkeeping hard to check against the worked example in the comment.

I am renaming glTotlw to rowWidth, i2 to rowIndex and lts to words. I am not restructuring anything, for example turning the foreach into an indexed for loop, even though the parallel indexing suggests it. A pure rename keeps the change easy to review and clearly free of behaviour change. The Japanese comments beside the declarations stay as they are. The sibling motion that joins each row into one string has the same glTotlw, plus a vague n for the row text, so it gets the same renames (rowWidth, rowText) to keep the two in step. The other motions' vague locals get clearer names the same way.

Every reference has to change together: the >= comparison, the reset, the accumulation, and both list lookups. A missed one would fail to compile rather than misbehave. An existing layout test, if there is one, should still pass unchanged. For example, starts of 0, 0.5 and 1.0 s with a break before the third word should still give lastTimes [0, 1.0] and wordTimes [1.0, 0.6].